The layer canvas in pelvabex.gui, together with the layers and components built on it (CanvasLayer, the 3D map layer, the info pane and the map code), refers to its layer contract as shared.valderen.gui.ICanvasLayer. The canvas layer interface should be pelvabex.gui.ICanvasLayer, next to the canvas and CanvasLayer. Every field, parameter, return type, cast and interface list that names the layer type should use that single type, so the GUI package is consistent and all code that uses layers agrees on one definition. No runtime behaviour should change.

The canvas class keeps its layers in mLayers, a java.util.Vector of object, and treats every element as shared.valderen.gui.ICanvasLayer. The same type appears in the mCurLayer and mCurPointerLayer fields and in the setAnimation overload that takes a layer. It is also used in the signatures of contains, addLayer, removeLayer and getTopLayer, and in the casts inside the key, pointer, gesture, size-init and hit-test loops. CanvasLayer, MapLayer3D and InfoPane all name the layer interface the same way, but it belongs in pelvabex.gui with the canvas. So I am moving every reference to pelvabex.gui.ICanvasLayer.

Because mLayers holds plain objects, each loop casts its element to the interface. If the canvas cast to one ICanvasLayer while CanvasLayer implemented another, the code would probably still compile and then fail with an invalid cast at runtime. That is why the cast sites matter as much as the signatures. I will update every one: firstElement in the native-layer check, initSize, keyPressed, keyRepeated, keyReleased, pointerGesture, both multi-touch and single pointerPressed paths, contains(x, y), both pointerReleased variants, pointerClicked, both pointerDragged variants, the z-ordering comparison in addLayer, and lastElement in getTopLayer.

I considered adding a using alias at the top of this file instead of writing out full names. The file already uses fully qualified names everywhere, so I keep that style and only change the namespace part. The map file that has a using alias for ICanvasLayer gets its alias pointed at pelvabex.gui. CanvasLayer changes its implements clause, MapLayer3D changes its redundant interface listing, and InfoPane changes its mParent field and constructor parameter. Whether pelvabex.gui.ICanvasLayer already exists with the same members still needs a look. Those members are initSize, keyPressed, keyRepeated, keyReleased, pointerGesture, both pointerPressed, pointerReleased and pointerDragged overloads, pointerClicked, contains, getLayerZPosition, getNativeLayer, getWidth and getHeight. If any is missing, the interface has to be declared or completed there.

The same set of changes also switches some references the other way. These include StringHelper, StringTable and Coordinate, which become shared.valderen names, and GraphicsEx, which becomes valderen.gui. InfoPane's using directives change as well. I will check that each of those targets exists, so the build stays consistent.

For edge cases, nothing about control flow changes. getTopLayer still returns null when mLayers is null and still throws on an empty vector, as its comment says. addLayer still skips a layer already present and inserts before the first layer with a larger z. Loops still walk from the top layer down and stop at the first one that consumes the event. The native-layer check still looks only at the first element and returns false when it is not a layer. Any code that puts a non-layer object into mLayers would still hit the cast, exactly as it does today.

A test should build a canvas and add CanvasLayer instances at different z positions. It should confirm that getTopLayer returns the highest one and that a pointer press reaches the topmost layer that accepts it. It should also confirm that key events stop at the first consuming layer, and that contains and removeLayer work on those instances. The main thing to pin down is that no cast to the layer interface fails anywhere in the dispatch paths. A full rebuild that leaves no remaining reference to shared.valderen.gui.ICanvasLayer is the other check.